The auto rule that creates an order-article action seems not to recognise order-article actions that already exist at product-type level, so it may keep wanting to create one. It should detect such actions as they are actually modelled, so it adds one only where none exists.

In CreateOrderArticleActionAutoRule, the check returns true only when no conditioned action defined at ProductLevels.ProductType has an action expression that uses ActionOperators.OrderAction and has an operand whose Target is an Article. Order-article actions are probably expressed as an ordinary ActionOperators.Assign to an Article operand, the same operator the rule tests use for visibility assignments. If so, the OrderAction filter never matches, the check always reports that nothing exists, and the rule keeps asking to add another action. The fix is to match on Assign and keep the Article-target test.

Matching on Assign alone is too broad, because Assign also writes option properties such as Visible. The operand filter that checks `op.Target is Article` is what tells the two apart, so it has to stay as it is. The Cyravex.Business.ProductDefinition.Base using looks stale here, as in the sibling rules, and can go, but whether that namespace still provides anything to this file needs a look. A test should show that the rule does not fire when a product-type conditioned action assigns to an Article. It should also show that the rule still fires when the only Assign actions target options, or when the action is defined at another level.